Friends who already play the game also show up among the not-playing friends, because the social friends parser adds every friend to the not-playing list. Each friend should appear in exactly one list, so invite lists don't offer people who already play.

Right now the parse command adds a friend to PlayerFriendsModel.PlayingFriends when friend.ID is positive. Then, unconditionally, it adds that same friend to NotPlayingFriends keyed by UID. The comment even says every friend lands in NotPlayingFriends, so a playing friend sits in both dictionaries. The fix is to make the two branches exclusive. Positive ids go to PlayingFriends by id, and everything else goes to NotPlayingFriends by UID. I'd rather do this than filter NotPlayingFriends later by looking up PlayingFriends, because the split belongs where the data is parsed. Indexer assignment still keeps the last entry when ids or UIDs repeat.

A null user_id probably parses to an ID of zero or below, so it should fall into the not-playing branch. That needs a check in ParseFriendsData. The test sends one friend with id "42" and one with a null id. It asserts that PlayingFriends holds only key 42 and NotPlayingFriends holds only "uid7", which pins the partition down.